The update routine in the installer window that runs msiexec and then reads the install log uses cryptic local names: a bool called b, a log path called f, an accumulator called rr, and a loop variable l. Anyone maintaining this block has to trace each one back to work out what it means. Nearby comments even have to name b to explain the elevation-declined case. Please give these locals descriptive names so the flow reads on its own. The behaviour must stay exactly the same: the same messages, the same log handling and the same branching.

The block starts msiexec with this.argsString. If that throws a Win32Exception with native error 1223, which is what happens when the user declines the elevation prompt, it sets a flag named b, drops Topmost and shows the German confirmation message. After that it builds a log path from the executing assembly's location by replacing "Installer.exe" with "install.log". If that file exists, it concatenates every line into a string named rr and hands that text to App.HandleException. Later, the failure message and the manual-setup hint run only under `else if (!b)`. The logic works, but b, f, rr and l say nothing about their roles, and the comment about error 1223 has to refer to "b" by name to make sense.

I'll rename these locals only: b becomes elevationDeclined, f becomes logPath, rr becomes logText, and the loop variable l becomes line. Each name states what the value holds. In the final branch, `!elevationDeclined` reads as the actual condition. I considered also restructuring the loop, for example reading the file into one string in a single call, or removing the throw-to-report pattern. I'm leaving both alone because they would change behaviour, such as trailing newlines or the exception flow, and this task is a pure readability pass. The comment that mentions b needs its wording updated to the new name, or it will point at nothing.

All of these are method locals, so nothing outside this method refers to them. I need to catch every use, including the HandleException argument and the final else-if. A missed reference would fail to compile, so the build itself checks the rename. No new behaviour needs testing. If there is coverage, it should confirm that a declined elevation still suppresses the failure message, and that an existing log file's full text still reaches App.HandleException.